The device class hard-codes magic values. The mirror and board EEPROM unlock writes use bare floats (0.434995f and 0.778396f), and the snapshot save/load command uses raw bytes 5 and 4. Readers cannot tell what these numbers mean without the comments. If a value changes, it has to be hunted down by hand. These values should live in named, shared definitions so they are self-documenting and kept consistent across the SDK.

Right now the mirror EEPROM unlock method writes the literal 0.434995f to EmrE2Registers.MirrorEepromLock. The board variant writes 0.778396f to EmrE2Registers.BoardEepromLock. The snapshot routine picks the command byte with isSave ? 5 : 4. Comments next to each explain the meaning, but the numbers themselves are anonymous and probably also appear elsewhere or will be needed elsewhere.

I'll move the two floats into a constants holder in the Utils namespace, named MirrorEepromUnlockValue and BoardEepromUnlockValue, and add the using. For the command bytes, there is already an ECommandId enum. Its StoreSnapshotConfiguration and LoadSnapshotConfiguration members are the natural names, which is better than adding yet more constants. I still need to confirm in the enum that those members equal 5 and 4, so the byte cast keeps sending the same value.

The float constants have to keep the f suffix and exact digits, because the device compares the exact pattern. Locking still writes 0 and stays unchanged. The other files need the constants class created, or extended if it exists.

A test should capture the bytes sent for save and load and check them against 5 and 4. It should also check that the unlock calls write exactly the same float values as before.